The main view model has picked up small mistakes that make it harder to read and search. The public command for the equipment tile menu is spelled "Equpment", a private helper is called CheckFirData, and a local variable called equipmentId actually holds an equipment tile control. Two methods wrap each new tile in a one-item list and loop over it, one of them copying properties from an object onto itself. Another file has a duplicated using directive. Please tidy these up without changing what the application does. Correct names matter because they are searched for and bound by name.

The view model exposes a required, init-only IRelayCommand<object> named EqupmentMenuCommand. The constructor builds it as an AsyncRelayCommand wrapping OnEquipmentMenu. Both AddLabEquipmentAsync and the method that builds a fresh UCLabEquipmentTab hand it to each tab as EquipmentCommand. The spelling is simply wrong. It sits next to EquipmentActionCommand, so anyone searching for "Equipment" misses it. I am renaming it to EquipmentMenuCommand in the declaration, the constructor and both tab initialisers. The property is public, so I need to check the rest of the project, XAML included, for anything that binds to or sets the old name. A binding left on the old name does not fail to compile. It just silently stops working.

CheckFirData is private and is called once, right after the data file setting is saved. It calls _data.SetupDbData and switches on the result. The name reads like a typo for CheckFirstData, so I am renaming it along with its single call site. Nothing outside the class can depend on it.

In the equipment menu handler, the parameter is unpacked as a KeyValuePair<UCEquipmentDetails, string>, and its Key goes into a variable called equipmentId. That is misleading, because the code then reads equipmentId.EquipmentId to get the real id and passes the whole object to UpdateEquipmentAsync. I am calling it equipmentTile. Every use changes with it: GetEquipmentDetailsAsync before the switch, and GetStatusAsync, OpenChart and UpdateEquipmentAsync in the Chart and Aim branches. Only the local name changes. The arguments and the order of calls stay the same.

AddLabEquipmentAsync and the tab-building method both copy _data into a local called data and then use it. That adds nothing, so both calls will go straight to _data. The bigger simplification is in how tiles are added. Today each method creates a List<UCEquipmentDetails>, adds the single result of GetEquipmentDetails(equipment) to it, and loops over that one-element list. In AddLabEquipmentAsync the loop body also sets LastDateTime, Aim, Status and Count on e from eq, and e is eq. Those are self-assignments. Each becomes a direct Add of GetEquipmentDetails(equipment). I considered keeping the loop in case a list was meant for batching later. Nothing batches, though, and the self-copy suggests leftover scaffolding rather than a design.

The one possible behavioural difference is in those self-assignments. If the UCEquipmentDetails setters raise change notifications even when the value does not change, they currently fire a second round of notifications right after the Add. Dropping them removes that extra round. Since the values are identical, bound displays should show the same thing. Still, I should glance at the setters to be sure none of them has side effects beyond notifying. The existing-tile check, which looks for a matching EquipmentId with FirstOrDefault before adding, stays as it is. Duplicates are still skipped.

Alongside this, a using directive in another file is listed twice, and one copy goes. Any test only needs to pin down that the behaviour holds. A lab tab built from an equipment list should end up with one tile per equipment item. Calling AddLabEquipmentAsync again for the same lab should not duplicate existing tiles. Each tab's EquipmentCommand should be the same instance as the view model's EquipmentMenuCommand, so tile menu actions still reach OnEquipmentMenu.